Several cell-tool methods behind the ribbon buttons have misleading or meaningless names. RunRoundUp rounds with ROUND, not ROUNDUP, and RunIfError1/RunIfError2 hide which fallback they use. Rename them so each name says what it does, with button behaviour unchanged.

Right now the ribbon dispatcher sends BtnRound to RunRoundUp, and that method's own comment says it wraps each formula in =ROUND(...,0). So "RoundUp" wrongly suggests ROUNDUP semantics. BtnIfError0 and BtnIfErrorEmpty go to RunIfError1 and RunIfError2. Apart from the undo label and tag, the only thing that tells them apart is the second argument to IfErrorCore: ",0" or ",\"\"". I want the names to carry that meaning, so the methods become RunRound, RunIfErrorZero and RunIfErrorEmpty. The private RoundUpSingleCell helper becomes RoundSingleCell, and the CancelRound comment that names RunRoundUp needs the same fix.

I am renaming the methods rather than adding new wrappers and leaving the old names in place. The old names only add confusion, and the dispatcher probably holds the only public call sites, so I update the switch cases to match. Other callers outside this pair of files still need a search. While I'm in ChangeSign I also rename the local formulas2 to formulas. The undo labels and tags such as "SiErreur" and "SiErreur2" stay exactly as they are, so undo history is unaffected. A test should check that each button still produces ROUND(...,0), IFERROR(...,0) and IFERROR(...,"") on a selection.